On the Windows editor, the Android settings code cannot find the Android player manifest template. It builds the path from the editor executable's location, so the lookup never lands inside the editor's install. The manifest should be found on Windows as it is on other platforms.

On Windows the code builds manifestPath by joining EditorApplication.applicationPath with "../PlaybackEngines/androidplayer/Apk/UnityManifest.xml". If File.Exists fails, it retries with the AndroidPlayer/Apk/AndroidManifest.xml variant. The trouble is that applicationPath on Windows points at the editor executable itself, not a folder. Going "../" from the executable only reaches the folder that holds the exe. The PlaybackEngines directory probably lives under the editor's Data folder instead. So both candidate paths point to nowhere, and the File.Exists check never succeeds.

EditorApplication.applicationContentsPath already points at that Data directory. I'll join the relative path to it directly and drop the "../" prefix. That is simpler than trying to repair the executable-based path by hand. I'm keeping the existing fallback order and the different casing of "androidplayer" and "AndroidPlayer", since only the base directory is wrong. The non-Windows branches stay untouched. A test on a Windows editor should confirm that one of the two candidate files is found. Where neither file exists, it should confirm the existing not-found handling still runs.